Several library operations lose or misplace data. Importing entries that already exist asks whether to overwrite, but confirming does nothing. A remembered overwrite answer can also stop brand-new entries from being imported at all. Saving an OLB file throws away entries of other types that were already in it. The OLBX conversion writes its output beside the working directory instead of beside the source file, and drops objects whose keys it converts. Folder labels are written to the wrong place. Renaming an object leaves its data files open. All of these should work as users expect.

In the import loop, the current code prompts when the target exists or when the stored OWRITE value `lbr_chg` is 2. It writes the entry only in the `else` branch. So once the prompt appears, nothing is written, whatever the user answers. Worse, once `lbr_chg` is 2, every later entry goes to the prompt even if it does not exist, and is never imported. I will compute `exists` once and prompt only for existing targets. The value 3 still reuses the stored answer without asking. Then I write when the target is new or the answer is Yes or YesAll. The write turns into a separate `if` instead of an `else`, because a confirmed overwrite must reach it. I drop the special meaning of 2 completely and update the comment. The dialog is built with `MsgBoxType.OKCancel`, so I still need to check which `MsgBoxResult` values those buttons return and how the stored 3 maps onto that enum. That way a confirmed answer really matches Yes or YesAll.

`libOlbSave` clears `*TMP*` and calls `cpl_file_find`, but ignores its result. The comment even admits that the first loop then runs on an empty directory. As a result, saving one type rewrites the file with only that type's entries. The fix is to read the existing file into `*TMP*` with `cfgBread` when `cpl_file_find` finds it. A missing file keeps today's empty start. Clearing `*TMP*` first still matters, so data left over from an earlier operation does not leak in.

In `libOlbToOlbx`, `System.IO.Path.GetFileName` strips the directory. The ".olbx" name then ends up relative to the current directory, not next to the source. Using `fnam` unchanged keeps the folder. The creation-time lookup already uses `fnam`, so both now refer to the same location. Further down, the loop over `*TMP*-o-f1-f2-f3` builds `path2` with `strLib` and then calls `cfgGet` on the old path without using the result. So the converted key never receives any data. I will copy the value into `root, path0, path1, path2`. I still need to look at whether the old `f2/f3` branch should then be removed, or whether later code still reads it. For now I leave it alone.

The folder-label code builds `folderDatLabel` from the folder's label but stores it under `libFolderPath`. That path belongs to the library side, not the folder being written. It should go under `folderPath`, which the surrounding block probably already uses for the folder's other data. I should confirm `folderPath` is the variable in scope there.

The rename routine opens `obj` and `refObj` and never closes them on any path. There is the early return for an unchanged name, the success path, and the path where `dictRename` fails. I close both pointers with `DtaFilePointer.close` on each path. On success I close them after setting NAME, since those writes need the open pointers. I also close them before `cpl.lobj_rename`, which probably opens the same data itself. I considered a single `try/finally`. But the success path has to release the pointers before `lobj_rename` runs, so explicit closes at each exit are clearer here.

Tests should cover several cases. Import a mix of new and existing entries: answering OK overwrites, Cancel keeps the old entry, and new entries are always written whatever value OWRITE starts with. Save one type into a file that holds another type, and check that both survive. Convert a file outside the working directory and check where the .olbx lands and that converted keys carry their data. Check a folder label ends up under the folder's own path. Rename with the same name, with a failing rename and with a successful one, and confirm the data files can be reopened afterwards.